Sharing has two bugs. When saving the pool for a share link fails, the app still goes on to share a link to a code that was never saved. When an overview is requested but no logs fall in the range, nothing is shared at all. Each case should now give a sensible result.

When the pool is not yet shared with a code, the share flow shows the "Generating Link..." HUD and awaits DataClient.Instance.SavePool(pool). The HUD is dismissed in a finally, but the return value is ignored. SavePool gives null when the save fails, so today the flow goes on and hands out a link to a code the server never stored. I'll capture the returned Pool and, on null, clear pool.ShareWithCode so a retry saves again. I'll then show DisplayGenericNetworkErrorDialog and return. An exception from SavePool still propagates as before, and the finally still closes the HUD.

In the log-sharing path, the early return on null or empty results also throws away overview text that was already built. I'll limit that return to the case where isOverview is false, so the overview is shared alone. What comes after the early return probably needs a look, to confirm it copes with null or empty results. Tests should cover a null SavePool (ShareWithCode false, no share, dialog shown) and an overview with no logs (overview still shared).